Saving a single production batch and saving the batches of a production run each have their own copy of the same preparation logic. That logic clears the run back-reference, turns the Series, PackingCenterLocation and EggProductionSystem navigations into foreign keys, then adds or updates the batch. Both copies must be kept in sync by hand and can drift apart. There should be one definition of how a batch is saved.

DBProductionBatchService has a private _saveAsync. It nulls ProductionRun, copies the Id of each navigation (Series, PackingCenterLocation, EggProductionSystem) into the matching foreign-key property and clears the navigation. It then calls AddAsync when Id is null and UpdateAsync otherwise, and returns the saved batch. DBProductionRunService.SaveProductionBatchAsync does the same steps but returns nothing. The batch service needs the returned entity, because it raises EntityCreatedEvent or EntityUpdatedEvent with it. It also decides isNew before saving, since saving gives a new batch its Id.

My plan is to keep the single copy in DBProductionRunService. I pull the body out into an internal static overload that takes an IProductionBatchRepository and returns the ProductionBatch from AddAsync or UpdateAsync. The existing instance method becomes a wrapper that passes _productionBatchRepository, so its callers do not change. The batch service calls the static overload with its own repository and drops _saveAsync. Making it static avoids pulling a run service, with its document service and other dependencies, into the batch service.

The static version must still clear every navigation the old private method cleared. Otherwise the batch save could insert or attach the referenced entities. A test should save a new batch and an existing one through the batch service. It should check that the right created or updated event is raised with the saved entity and that the foreign keys are kept.